Registering the Word add-in breaks in two situations. It fails when the Office registry key under the current user does not exist yet. It also stores a wrong Manifest path, because the assembly location is a file URI rather than a local folder. Registration should work on a clean profile and store a usable local path.

Right now Load opens OfficeRegistryPath under HKCU with OpenSubKey(..., true). On a profile where that key has never been created, this returns null, so the following officeKey.CreateSubKey call throws a NullReferenceException. Switching to CreateSubKey fixes that: it opens the key writable when it exists and creates it when it doesn't. That matches how Word\Addins is already handled one line further down, and it avoids writing an explicit null branch. The comment above it needs updating so it no longer says the key must already exist.

The Manifest value has a separate bug. Assembly.CodeBase is a URI of the form "file:///C:/...". Calling Path.GetDirectoryName on it directly yields a mangled "file:" prefix, with all the forward slashes turned into back slashes. Wrapping it in new Uri(codeBase).LocalPath first turns it into a normal local path, and then the "\Jet.Word.vsto|vstolocal" suffix is appended as before. Paths that contain spaces or escaped characters get decoded properly by LocalPath too. A test should start from a missing Office key and verify that the stored Manifest begins with a drive-rooted directory and has no "file:" in it.